When a state's replies split across a sub-branch and the state itself (for example, Maryland parole replies under MD/P&P and its other replies under MD), the filter tree does not keep them all. The MD branch should end with a P&P child holding one reply and an OTHER child holding two.

The path walk in this filter code skips the "ALL" segment before adding it to sKey. So for a path like "/MD" the key it looks up is "MD", while the test expects the branch's child key to be "ALL/MD". GetImmediateChildNodeByKey then probably finds nothing, and later replies for that state fall into the create-or-rebuild path instead of reaching the existing branch. I'll build sKey first and apply the "ALL" skip afterwards, so the lookup keys carry the same prefix as the stored ones. Removing "ALL" from the stored keys would be the other option, but it would probably affect every other lookup that relies on them.

The branch-splitting code moves the responses and then calls ChildNodes.Add with otherNode.ActualTreePath. If an OTHER node is already under that key, Add throws. Assigning through the indexer replaces the entry instead. The test should send one parole reply and two other replies for MD and check that the children of "ALL/MD" read "P&P 1" and "OTHER 2", in that order.